Ingredient and OrderStation compare cooking states and ingredient types against a bare 0, so it is unclear whether 0 means "done" or "meat". The comparisons should name what they mean, so the code reads clearly and stays correct if the enums are ever reordered.

In Ingredient, State() returns a literal 0 for anything that is not meat. Ready() treats State() == 0 as finished. The sprite lookup indexes meatSprites with 0 when ready. All three rely on 0 meaning "done", while the rest of State() already returns values like (int) States.Raw. OrderStation has the same habit with ingredient types: it decides a burger has meat when GetIngredient() == 0. I want each of these to use the enum member it stands for: States.Done in Ingredient and Ingredient.Ingredients.Meat in OrderStation.

Done is probably 0 today, so behaviour should not change. Still, I need to confirm that States.Done and Ingredients.Meat really have the values the literals assumed. If they do not, this becomes a behaviour change rather than a rename. meatSprites must also be ordered by States so that the Done index picks the cooked sprite. A test should pin down three things. A non-meat ingredient reports Ready() as true. A fully cooked patty reports Done. OrderStation still spots meat in a burger.